Building request XML and reading web service responses in the license service clients is spread over a handful of small helper classes. The same operation goes by different names in different places: a document is created with LoadTemplate in one file, Load in another and CreateXmlDocument in a third, and children are added with AddElement or AddNode. Integer and string fields also go through separate writer and reader types. We want one consistent way to create a request document, append fields, and read integer, string and date values. The XML produced and the values parsed must stay exactly the same.

In this service call, the request builder creates a document from a root name with TemplateLoader.LoadTemplate. It appends LicenseID and ProductID through XmlIntElementWriter, but only when each is greater than zero. Password goes through ElementWriter and only when it is non-empty. Four more fields are always written through ElementWriter: ProductUpdateName, LanguageCode, VerifyLicenseExpirationDate as a string, and CurrentVersion. On the response side the code loads the reply into a fresh document and reads result_code through XmlIntReader. If that code is non-zero it returns false. Otherwise it reads status, action, download URL and several string fields through ElementValueReader, and m_ReplacedBy through XmlIntReader. m_ReleaseDate is already read with TokenHelper.GetDateTimeNode.

The problem is not a behavioural bug. It is that one small job is split across many types with names that don't line up. The info-check client uses the same helpers under yet other method names, such as AddNode and GetInnerText. The distributor class adds XmlStringReader with an extra boolean argument and TemplateLoader.Load. Anyone reading or extending these classes has to learn the whole set of classes and their near-duplicate methods.

TokenHelper already has GetDateTimeNode, and this file already uses it. So I'll make TokenHelper the single place for reading, with integer and string counterparts named to match: GetInt32Node and GetStringNode. For writing, I'll use one XmlUtil type: CreateDocument for the root, and an AppendToRoot overloaded for int and string. I considered leaving the old classes in place as thin wrappers, but that keeps the naming sprawl alive. Repointing every caller and then deleting the old types once nothing refers to them is cleaner. Whether anything else still uses them needs a look across the project.

The change must leave all behaviour unchanged, so I have to be careful in a few places. With overload resolution, LicenseID and ProductID must select the int overload. VerifyLicenseExpirationDate.ToString() must stay a string. m_ReplacedBy and resultCode must bind to the int reader by ref. The conditions (greater than zero, non-empty) and the order of elements stay exactly as they are, because the server may be sensitive to order. I still need to check what the old readers do when an element is missing or holds non-numeric text. The callers initialise locals to "" and 0, which suggests the value is simply left alone. The new readers should do the same, not throw or overwrite. XmlStringReader's trailing true flag also needs an equivalent optional parameter on GetStringNode. Whatever that flag controls has to carry over unchanged.

Beyond this file, the same substitution applies to the customer-info client, the info-check client and the distributor parse and ToXml code. It probably also applies to other service classes that use these helpers. After that, the old helper types can be removed.

Tests should pin down a few things. For a range of inputs, the request OuterXml must be byte-for-byte identical before and after the change. That includes LicenseID or ProductID at zero being omitted and an empty Password being omitted. Response parsing should fill every field from a complete reply. When optional elements are absent, the fields should keep their defaults. A non-zero result code should still return false before any further fields are read.